The communication tests no longer build cleanly: the bare name `Communication`, used both to construct the TCP server and client and to cast the timing object, no longer resolves unambiguously to the communication class. The related RaceResult tests have a similar name problem with their `Settings` alias. The tests should compile again and keep exercising the same behaviour, with no change to what they assert.

Right now `TcpServerLinkCarriesLinesAndObjectsBothWays` creates both endpoints with `new Communication(...)`, and the timing parsing test casts to `(Communication)timing` to reach `OnLineReceived`. The class lives in the `evdaro.Communication` namespace, so the simple name shares its spelling with that namespace. Once something else named `Communication` becomes visible in the test project's scope, the compiler probably binds the name to the wrong symbol or reports it as ambiguous. The `Settings` alias in the RaceResult tests looks like the same kind of clash, since it is also being dropped in favour of `RaceResultApiTests.Settings`.

I could add a using alias. But an alias is just another name that can collide, which is what is happening to the `Settings` alias now. Fully qualifying as `evdaro.Communication.Communication` at the three use sites is explicit and stays robust if more usings are added later. Nothing about the test logic changes: the port handling, the `LineEnd` value, the serialization parameter, the event wiring and the assertion on channel, bib and timestamp all stay as they are. The test is simply that these cases compile and pass unchanged. Any other test file that uses the bare `Communication` name probably needs the same treatment, and I still need to check for those.